The service control code carries leftover noise: a `SynchronizationContext` alias that probably nothing in the file uses any more, and a redundant `(string)` cast when building the list of open cash session descriptions for the chooser dialog. Clean both up without changing behaviour.

When no sessions exist the code throws a BrarovoException; otherwise it turns `sessions` into an array and maps each entry to `(string)(i.Value)` before handing the list to `GetChooserDialogSelectedItemIndex` with the title "Открытые кассовые смены". The explicit cast suggests `Value` is already a string, which makes the cast redundant. I still need to confirm that `Value` is statically typed as string. If it were object, dropping the cast would give a List<object> and the call would no longer compile. Separately, the `using SynchronizationContext = System.Threading.SynchronizationContext;` alias at the top looks unused and should be checked before removal.

I'm keeping this to removals only: no renames, no restructuring of the session selection. The check that matters is a clean compile. The existing paths should behave the same afterwards: the no-sessions exception, and the chooser returning an index above -1 or not. That is all a test needs to confirm, since the strings passed to the dialog stay the same.